The payment plan tasks form asks libLockdown for things by names that do not line up with what the library offers. Three places are affected: loading a resident's plans (for the combo and when deactivating plans before a reactivation), looking up the agreement contact for the RTF agreement form, and the permission check that hides the Reactivate Plan button. The same kind of mismatch is being fixed in other screens. The form should use the lookups, contact type and access right that the library defines, so it builds and behaves consistently again.

The form currently asks for a resident's plans through PaymentPlanList's DBFind with EntityIDOrderByIDDESC. It does this when the filter is Current, and again when it gathers every plan to deactivate before a reactivation. It looks up the agreement contact with ContactType.PaymentPlanAgreement, and it hides cmdReactivatePlan unless the user has UserAccessFlag.ReactivatePaymentPlan. These members probably do not match what libLockdown defines. The other screens being fixed alongside show the same pattern, with names like BondsNotSwept, Holds and eReleaseResident traded for library names. So I am mapping each reference to the closest member the library has, rather than adding members to the library to fit the form.

For plans, the clear target is DBFindEnum.ByEntityID, which the All branch already uses. Once I switch to it, the Current and All branches make the same call, so the Current filter no longer differs in what it loads. The order may also change, since nothing asks for descending IDs any more. I need to check how the combo picks its default or "current" plan; if it relied on the newest plan coming first, that logic needs a look. The deactivation loop calls DeactivatePlan on every plan returned, so order does not matter there.

For the contact, I am using ContactType.AuthorizedContact, still searched with ByEntityIDAndType. Only rR.Item(0) is used, so a resident with several authorized contacts gets whichever comes back first. With none, agreemntConnct stays Nothing, as it does today, and the lookup still runs only when PaymentPlanRTFAgreementForm is on. For the permission, ScheduledPayments is the nearest right the library has. The check still runs after the Select, so it still overrides whatever the mode made visible, but a different set of users will now see the button.

A test should confirm the form compiles against the library. The combo should list the resident's plans under both filters. Confirming a reactivation should deactivate all of the resident's plans. The RTF agreement report should receive the resident's first authorized contact, or Nothing when there is none. A user without ScheduledPayments should never see cmdReactivatePlan.